The code base carries a number of casts that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. In this driver, the task-list code repeatedly casts `task` to `SpaceTasksListItem` to read fields such as `Cleanup`, `Tags` and `Security`, and the file listing casts file sizes to `decimal` before building number cells. These casts clutter the code, trigger redundant-cast warnings and hide the casts that actually matter. They should go, with no change in what the driver produces.

When the task-list rows are assembled, each column reads a property from `task`. `IsSubscribed` is read directly, but the next five reads (`Cleanup`, `MemoryLimited`, `AllowedDatasetNames`, `Tags`, `Security`) each cast `task` to `SpaceTasksListItem` first. The analyzer treats those casts as redundant, so `task` is most likely already typed as `SpaceTasksListItem` or something derived from it. In the file listing, both the `FileInfo`-style and the item-style paths cast `FileSizeBytes` to `decimal` before passing it to `Cell.NewNumber`. That is a widening the compiler would do on its own, or the value may already be `decimal`. Either way, the explicit cast adds nothing.

I want to drop only the casts that are pure noise. The `SpaceTasksListItemWithConfiguration` casts used for `Directive` and `UserDescription` look alike but are real downcasts to a more specific type, so they stay. Hiding the difference between those and the removed ones is exactly why the noise is a problem. The same cleanup runs in other drivers, such as Airtable's field projection, FileSplitter's chunk size, the Excel workbook close and the Parquet Int64 range check. That is part of the same sweep and not something this file depends on.

The risk in removing a cast is that overload resolution or type inference quietly changes. For `Cell.NewNumber`, I still need to confirm there is only one overload, taking `decimal`. If there were also an overload for `long` or `double`, the uncast call could pick it and change the cell's value type. The same goes for `ColumnAssembler.Add`. The conditional `task.MemoryLimited == null ? null : task.MemoryLimited.Max.HasValue` has to keep resolving to a nullable bool just as before. Since only the receiver's static type changes, that should hold. I also want to check that no `SpaceTasksListItem` member hides a base-class member with the same name, because then reading through the base-typed variable would hit a different property. The analyzer would probably not call the cast redundant in that case, but it is worth a glance.

The build has to stay clean with no new warnings. A test should pin down the output, not the code shape. It should check that a task row still carries the same Cleanup type string, MemoryLimited flag, comma-joined dataset names and tag ids, and serialized security or empty string. A file listing should still produce a number cell whose value equals the byte size, for both file paths.